If the game is started online and then started again offline, the bag the server sent during the online session is gone: items and coins that were synced, including a rocket bought offline before and then sent on the online start, are missing from the offline hall and the pre-play panel. The synced bag should survive an offline restart, so players keep what they own when they have no connection.

Today the login reply handler and the bag response handler both replace the local bag from the server. They call Support.SynServerItems or the other server sync calls, then set FakeDiamond through Bag.Inst.SetItemData. Nothing forces that state to disk right away. The bag probably keeps a wait list of pending writes that is only flushed later, so a short online session can end before the write happens. The next offline start then loads the old local data. I plan to call Bag.Inst.SaveWaitListNow right after the bag is replaced in both places. In the login path the call goes before DBGameLogManager.Instance.OnServerSeq and before the event that refreshes stamina. Saving at the point of sync covers both handlers. Waiting for a later periodic save would leave the same gap.

The test should cover the realistic case. I seed each privenia_tap_db_*.db with an unsent tb_gameLog row, operation 0 with Param1 5 and Param2 1, which stands for a rocket bought offline. The online run sends it and takes the server's bag. The offline run then taps the level button and shows PreparePlayPanel's Item1. It should assert item_5 with count "1", and coins "200" in the top panel. The offline run should still reach Level2Stage OnEnterStage with no missing-object errors.